Several houseboat interactions (leaving the helm, sailing to a new dock, returning to port, sailing to a point picked on the map, and blowing the foghorn) still enter with the default standard-entry behaviour. That behaviour probably registers the actor as a user of the target object, which these boat actions should not do. The same adjustment is being made to other interactions in the codebase. These five should start the same way, so the boat and helm are not claimed by them. Everything else they do should stay the same.

Each of these Run methods calls StandardEntry() with no argument, then BeginCommodityUpdates, then its real work. For the helm exit, that work is reusing helmPosture.CurrentStateMachine. For the dock change and ReturnToPort, it is sailing the boat. For the map destination, it is Camera.GetHitFromMapView. For the foghorn, it is the "BlowFoghorn" animation, whose 201u event handler is registered before entry. The default entry probably adds the actor to the target's use list. For interactions that run from the helm posture or only move the houseboat, that use-list registration is not wanted. The same switch to StandardEntry(false) is happening in other interactions, such as the explosion reaction and JoinOcean. I want these boat interactions to follow that pattern rather than leaving them the odd ones out. I am not overriding anything or clearing the use list by hand afterwards. Passing false states the intent at the call site and keeps the rest of the flow untouched.

The pairing with StandardExit needs checking. The other changes also give StandardExit explicit arguments, so any StandardExit reached by these five interactions should be reviewed to make sure it matches the new entry and does not try to remove a use-list entry that was never added. In the map-destination path, a cancelled map or a bad point still enters and still returns true, so entry and exit must balance there too. A test should confirm that after each interaction starts, the actor is not on the target's use list. It should also confirm that the boat still sails, docks or returns to port, and that the foghorn sound still fires.